Opening a case file saved under a different schema version is meant to be refused: the user should see an "Incorrect version of case file" message, and the case already in use should stay loaded. Nothing checks this today, so a change in the open path could quietly load a mismatched file or replace the current case. A regression test for this behaviour is wanted.

The shell tests cover the status log and other flows, but nothing covers the version check in DocumentManager.DoOnFileOpenClick. I need a case file that differs from the current one only in its version. The simplest way is to load the document template from DocumentManager.GetDocumentTemplateFileName(), set m_schema_version_number on the root to "0.9", and save it to the temp folder. Hand-writing XML would risk failing on some other part of the format rather than on the version.

The refusal shows a modal message box, and that would block the test. A WinForms Timer ticking every 200 ms can scan Application.OpenForms for a modal form, record its caption and close it with DialogResult.OK. This probably works because the Timer's ticks run on the UI thread's message loop while the box is up. Recording every caption lets the test assert that exactly one dialog appeared, titled "Incorrect version of case file", and that no other prompt showed up. The test should also check that GetDocumentInUse() is the same before and after. In a finally block I stop the timer, return to the welcome screen through FormFlowControlManager so later tests start clean, and delete the temp file.